The clinical audit trail is inconsistent about how it identifies the record type and the action. Each clinical section (tissue-expander fill volumes, tissue expanders, waxing, microderms, vital signs, past surgeries, other providers, and others) records its add, edit and delete entries with its own enum. As a result, the same kind of action can be stored under different codes depending on which section wrote it. Every section should record audit entries with one shared set of record-type and action codes, so that audit history can be read and reported on the same way across the whole chart.

In this class, the insert, update and soft-delete paths for ClinicalTEFillVolumeRecords each call ClinicalAuditTrail.Insert. They pass the patient id, the record id and two integers. The record type is cast from AuditObjectType.ClinicalTEFillVolumeRecord, and the action is cast from AuditActionType.Insert, Update or Delete. Sibling classes do the same thing with unrelated enums: ClinicalAuditCategories with ClinicalAuditStatus, and SectionsEnum with AuditTrailAccessType. Insert takes plain ints, so it cannot tell which enum a value came from. The compiler also accepts any cast. Those enums probably do not agree on their numeric values, which would explain why audit rows from different sections cannot be read with one lookup.

I could leave the local enums in place and translate them inside ClinicalAuditTrail.Insert. That does not work, because the method only receives an int and cannot know its source. The cleaner fix is for every caller to cast from one shared pair of enums: Tables for the record type and Actions for the action. Here that means Tables.TableClinicalFillVolumeRecords, paired with ActionAdd, ActionEdit and ActionDelete for the three paths. That member name drops the "TE" found in the table name, which is a little unclear, but it is the one I am aligning to. The same swap has to happen in the tissue expander, waxing, microderm, vital signs, past surgery and other-provider classes, and in any other callers, so that no section is left on an old enum.

Everything else in these methods stays as it is. The SQL is unchanged. The insert still audits the id returned by Client.Execute. Each path still calls UpdateCumulativeByPatientId afterwards, because a back-dated entry changes later totals. One thing still needs a look: whether audit rows already stored under the old codes match the new numbering. If they do not, historical rows may need a mapping before the audit viewer can read them correctly. I should also check whether the old enums have other users before deciding whether they can go.

A test should insert, update and delete a fill volume record and then check the audit rows. There should be exactly one row per operation, with the right patient id and record id, the fill-volume table code, and the add, edit or delete action code. The test should also confirm that the cumulative fill volumes are still recalculated after each operation.